Several test classes each build their own watched entries and save a config file as the watch list for the next start, all with the same copied boilerplate. Tests should share one way of doing this so that new tests stay short and consistent.

Right now LanguageTests builds a Watched by hand in its constructor. It sets ApplicationName, WDog.ApplicationType and contingency.Action, then saves a one-entry dictionary through WatchDogSettings into config/lang.xml and points Settings.Default.ConfigSetFile at it. The start-up test does the same for two.xml. WatchTests has its own private Entry helper plus a save in StartWith, and it sets ConfigSetFile in its constructor instead. Three copies can drift apart. The hand-built entries, for example, never set WDog.ApplicationName, but WatchTests' Entry does.

I'm moving Entry and a WatchList(file, entries) helper into the shared Ui class and having every test call them. Tests that only want the shared defaults get them, and those that need more, such as AfterRetryCount = 5 here, tweak the returned object. Pairing the save with the ConfigSetFile assignment removes the risk of saving one file and loading another. The unused usings can then go. Tests should still see the same loaded entries, and the later language switch should still find svcL.